cAppController's private state, its CMakeCurve and DeviceData properties, and a nested result enum are declared across several files. One declaration of the class even lacks the partial modifier. I want all of the controller's shared state declared in one place, so it is easy to find and the parts stay consistent.

This file declares cAppController without the partial modifier, while another file declares it as partial. C# needs every part of a split class marked partial, so I'll add the modifier here. The class's fields are also spread out. This file holds the form references, the curve objects (lcCMakeCurve, lcCMakeCurveWork), the chart ranges and lcDeviceData, plus the read-only CMakeCurve property. The other part holds the map items, the binding lists, the hierarchy lists and an auto-property DeviceData. That property sits beside a separate lcDeviceData backing field, which is easy to confuse with it. EnCMakeCurve_InsertNewData lives in yet another file.

I'll take these declarations out of each method file and gather them into one shared declaration of the class. That is better than pulling every method into one file. Every field, property and enum member has to survive unchanged, including MustRefresh sharing the value 1 with Success, because existing comparisons probably rely on it. After the move, I need to check that nothing is declared twice or left out, and that the whole project builds.